When an agent linked to the waste-management book form has a name containing an XML special character such as '&' (for example an architect "Estudio Souto & Rei"), the generated document breaks or loses the name. Agent names should appear in the document exactly as entered.

In frm_LE_Xestion_Residuos the data line for the document is built by concatenating raw strings into XML. For each element of Control_lista_axentes_arquitecto it wraps nombre and apellidos in a proyectista tag, and for Control_lista_axentes_cliente it does the same inside a promotor tag, with no escaping. A name with '&' (and probably '<' too) produces malformed XML, so the name does not reach the document intact. The fix is to pass each joined name through Global.funciones.clase_xml.pasar_texto_a_texto_xml, which the project already provides for this, rather than writing a new escaping routine. I escape the whole "nombre apellidos" string once, not each part separately. Both the architect and client loops need it.

For the test I extend LibroEdificioTests. After the Visualizar check, and before the text-only checks, I close the current form and insert an agent into Agentes_LOE with apellido 'Souto & Rei'. I link it through Agentes_Documentos_LOE to Control_lista_axentes_arquitecto on frm_LE_Xestion_Residuos. Then I reopen Lkl_Gestion_residuos, click save, and assert that "Estudio Souto & Rei" appears in the LE_Xestion_Residuos document. The test covers only the architect list. The client list uses the same escaping call.